When an entry header is written, the entry's name is converted to bytes once to get its length and again to get the bytes written out. This wastes work, and nothing ties the written length field to the bytes that follow it. The name should be encoded once, and the length should describe exactly those bytes.

Right now the header writer calls ConvertToArray(Name) to compute the short length it writes with WriteLeInt16. It then calls ConvertToArray(Name) a second time to get nameBuffer, which it passes to stream.Write. The two calls should normally return the same bytes, but the length and the payload come from separate arrays. Any difference between them would produce a header whose name length doesn't match the name that follows. It also encodes every name twice per entry for no reason.

I'll convert the name once into nameBuffer and derive the length from nameBuffer.Length. That same buffer feeds both the length field and the write. The CRC and DosTime writes before it, the existing range check and the exception handling all stay as they are. There is no separate helper to change. A test should write entries with ASCII names and with multi-byte names, read the header back, and confirm the 16-bit name length equals the count of name bytes that follow and that those bytes decode to the original name.